The CSV import code is hard to read and maintain. The header-detection helpers carry misspelled, cryptic names, and those names are also used as the stored file-type markers. The error message property on the CSV checker is misspelled, so callers and tests must use the typo. Each CSV open builds a file dialog only to hold a path it already has. The settings file location is built locally instead of coming from the application's shared definition. I want clear, correctly spelled names and less pointless code. CSV detection, import and settings loading must behave exactly as they do now.

Right now `ExcelClass` tries to find the name columns up to four times. It tries Shift_JIS and then UTF8 with `getcanmHeader`, then Shift_JIS and UTF8 again with `getdouquoHwader`. It stops once both `nameseiColumn` and `namemaiColumn` have values, and it stores the helper's name in `_filetype`. Later, `GetBizCardDataList` reads `_filetype`. It calls the quoted-header parser only when the value equals the quoted-header marker, and otherwise it uses the plain one. Nobody can tell from "canm" or "douquoHwader" what these methods do. One of them handles the plain comma header and the other the double-quoted header, so I'm renaming them `getHeader` and `getQuotedHeader`.

The marker strings must be renamed together with the methods. The check in `GetBizCardDataList` is a string inequality. If I rename the assignments and forget the comparison, a quoted CSV quietly falls back to `getHeader` and the import breaks without any error. I'll change every assignment and the comparison in this class to "getHeader" and "getQuotedHeader". The CSV checker class uses the same markers in its own `ExcelClass`, so it gets the same rename. I should still search for anywhere these strings might be stored or compared outside these two classes. If one is persisted, an old value would no longer match, so that needs a look.

In `csvopen_check`, the code creates an `OpenFileDialog`, sets its `FileName` to `excelPath`, and passes `openFileDialog.FileName` to `TextFieldParser`. The dialog is never shown, and `DefaultExt` has no effect. The dialog only carries the path, and it is a disposable component that is never disposed. Passing `excelPath` straight into the parser is the same thing without the extra object. The checker class has an identical block, and I'll remove it there too. This depends on the `excelPath` field already holding the path by the time `csvopen_check` runs. `imagePath` is computed from the parameter in `ExcelClass`, so I'll confirm the field is set as well. The old code read the same field through the dialog anyway, so nothing should change.

The settings loader reads the encrypted settings file through a private `AppsPath` field. That field is built from `Application.StartupPath` plus "paca-settings.bin". Other parts of the app write and read the same file, so the location should live in one place. I'll point the loader at `AppConstants.ApplicationPropertyPath` and drop the local field. I need to check that this constant resolves to the same startup-relative file name. If it doesn't, existing users' saved settings will stop loading. The decoding logic itself stays as it is.

On the checker side, the public `EroorMessage` field becomes `ErrorMessage`. It's public, so every reader has to change. That means the `MessageBox.Show` call that reports a failed `column_value()` and the assertions in the test project. While I'm in the checker's UTF8 fallback, I'll rename the `communId`, `test1` and `test2` locals. They hold the split header row and the indices of 氏名（姓） and 氏名（名）, so they become `headers`, `nameseiIndex` and `namemaiIndex`. The logic stays the same.

The tests should lock in the behaviour while all of this is renamed. Each of the four encoding and quoting combinations should still be detected. `_filetype` should still select the matching parser in `GetBizCardDataList`, so a quoted file is parsed with the quoted-header logic. Validation errors should come out through `ErrorMessage` with exactly the message text the existing test expects. A settings-load test should show that the file is found at the shared path.